The Lv7 competition test never checks the recorded video preview after the level finishes. It should confirm that the tape's preview image carries a texture of the expected width, so a missing or wrongly sized recording fails the test before saving goes ahead. The helper's summary comment is also out of date.

After the competition ends, the test checks fans and rank, then calls VideoTapeController.OnClickSave and OnClickClose, counts the files in MoveSave1 and checks that LAST_LV_FINISH was heard. Nothing looks at the preview the tape shows. If recording silently produces an empty or default texture, the file count could still pass. I want to read the sprite on Canvas/VideoTape(Clone)/videoImg through the existing Sprite helper, take its texture with GameRun.Get, and assert that the width is 512. A single width check is enough to catch both a missing texture and a wrongly sized one. It has to come before the save and close calls, while the tape is still on screen.

I also want to correct the Lv7 summary comment. It says the competition loads "as the comic or the map loads it", but it actually comes straight from the scene table, and the home step is where the video folders get made. Those two facts are what the new assertion depends on. No other code needs to change.